The copy and free helpers for the notification and callback handle types (ComplexNotifyHandle, ProgressHandle, EventHandlerHandle, ErrorHandle, BinMaskOpportunityHandle, NoiseStatsNotifyHandle, PlayerProgressHandle, PlayerErrorHandle, RmsNotifyHandle, SnapshotHandle) name their pointer parameters `r` and `t`. Those names do not say which slot receives the copy and which one supplies it. A swapped call would quietly copy the wrong way between live native slots. The parameters should be named consistently with CopyObjectHandle, so that each call site and doc comment reads plainly as target and source. Behaviour must not change.

Each helper in Module1 is a thin wrapper. The Copy variants cast both typed handle pointers to int* and hand them to CopyHandle. The Free and Release variants cast their single pointer and hand it to FreeHandle. That covers CopyComplexNotifyHandle through FreeSnapshotHandle, plus ReleaseBinMaskOpportunityHandle, whose name breaks the Free pattern. Every one of them uses `r` for the first pointer and `t` for the second. CopyObjectHandle, just below them, already uses `target` and `source`, so the file disagrees with itself. A reader has to remember that CopyHandle takes the destination first to know which way a copy runs.

The problem is only one of naming, but it matters in unsafe code. Nothing here checks for null, and a reversed argument order overwrites a live 4-byte slot with whatever the other one holds. The struct wrappers in the other file repeat the same `r`/`t` convention in their CopyFrom and Release methods. ComplexNotifyHandle's doc comment even says "fills r from t", so the confusing names leak into the documentation.

I want to rename rather than reorder, add checks or wrap the helpers in a generic routine. Reordering parameters would silently break every caller. A generic helper over unmanaged handle types is tempting, since all of these bodies are the same cast-and-forward. It would still change the shape that the [SpecialName] struct methods bind to, and it is more than this task needs. Following the pattern CopyObjectHandle already sets keeps the change purely cosmetic. The first parameter becomes `target` and the second `source` everywhere, and the single-pointer free helpers take `target` as well. I keep the names ReleaseBinMaskOpportunityHandle and the other helpers exactly as they are, because they are called by name.

The argument order passed to CopyHandle stays `(target, source)`, the same position order as before, so runtime behaviour is identical. I have to be careful not to swap positions while renaming, since that is the very bug the rename guards against. The casts to int* stay as they are.

The same rename must reach the struct side: the CopyFrom and Release methods on ComplexNotifyHandle, ProgressHandle, EventHandlerHandle, ErrorHandle, BinMaskOpportunityHandle and probably the remaining handle structs. The ComplexNotifyHandle summary needs rewording to "fills target from source" with its null warning kept. I still need to check whether any caller passes these arguments by name. C# named arguments would break on a rename, though for internal unsafe helpers that seems unlikely. I also need to check any remaining comments elsewhere that mention `r` or `t`.

No new test is strictly required, since no logic changes. If copy and release round-trips are already covered, they should still pass unchanged. A useful pin would be a test per handle type that copies into a distinct target slot and asserts that the target now matches the source while the source is untouched. That would catch an accidental argument swap in either layer, now or later.